Students' passwords still travel in the request URL query string when they log in, change their password, or withdraw from subjects, so they show up wherever request URLs are recorded. The password should go only in the request body, never in the address.

Today `PostRetreat<T>` sends the list of subject codes as the body through `Send<T>`, with `readBodyOnFailure` set to true. The caller builds the URL itself and appends `&password=` with the escaped `arg`. Login and ChangePassword do the same thing with their own query strings. I will make `PostRetreat` take the password as a separate parameter and send an anonymous object holding both `codes` and `password`, so `Send` serializes them together. That matches how Login and ChangePassword will now pass `{ password, ... }` in the body. I prefer this over a custom header because it keeps every password path in one shape.

The body changes from a bare array to an object, so the `api/Retiro/Retirar` endpoint probably has to read `codes` and `password` from it; that still needs a look. The withdrawal caller must drop `&password=` from its URL and pass `arg ?? ""` so a null never reaches the body. While I'm in that caller, the no-connection branch should hide the loading dialog before it shows the message. Tests should check that recorded host requests never contain the password after login, and ideally after a withdrawal too.